When changing or removing the frame around text lines in a PDF fails partway, the method can return a half-edited document: the old frame is gone but the text was never rewritten. A failed edit should return the document exactly as it came in.

The frame-editing method in PdfRenderService takes the PDF as `bytes`, builds the new frame block, and handles any `existing` frame in the `old` branch. It ends by returning `WriteLines(...) ?? bytes`. The `old` branch probably reassigns `bytes` when it strips the previous frame out of the content. If so, a null from `WriteLines` leaves the method returning those intermediate bytes, which hold the removal but not the rewritten lines. The caller then gets a corrupted half-step instead of a clean failure.

My fix is to keep the input reference in `original` before any edits and fall back to it. That touches less than renaming every intermediate assignment to a new local. One thing needs a look: the approach relies on the middle code producing new arrays rather than writing into the input array in place, since `original` is only a reference copy. A test should use a page with an existing frame, make `WriteLines` fail, and check that the result matches the input byte for byte.